The local named `flag` that holds the single space prefixed to parent-part fields gives no hint of its meaning. It should be renamed so readers see it marks values taken from the parent part. The rename should be consistent in every place this mapping appears, with behaviour unchanged.

In `GetListGhPJ`, the code fetches parts through `wxService.GetParts(gh, outtype, false)`. For each item that has a non-empty `PNno`, `PName` or `PTy`, it overwrites `Nno`, `Name` or `Ty` with the parent value. Each overwritten value gets a leading space. The space comes from a local called `flag`. That name reads like a boolean and hides the real purpose: a visible marker that a field was copied from the parent. A comment in one of the other copies says this outright. The same loop also appears in at least two other places, including the block that builds the "材料：" text. I rename the local to `parentMark` in every copy, so the three stay consistent.

I keep the change to a rename rather than pulling the loop into a shared helper. The copies differ slightly: one mutates `item.OutLsInfo` while building text, and the others return the fetched list. A pure rename carries no risk of changing behaviour. The value stays a single space, and the null-or-empty checks and in-place mutation stay exactly as they are. Existing output tests, if any, should still pass. A test would pin down that a parent field still yields the space followed by the parent value, and that an empty parent field leaves the original untouched.